When saving fails partway, for example because serialization throws, the save file stays open. Later saves or loads of the same file can then fail. The save routine should always release the file handle, even when an exception is thrown during serialization.

Right now the save method opens the file under Application.persistentDataPath with FileMode.Create. It builds a BinaryFormatter with a VersionDeserializationBinder, serializes the data, and only then calls stream.Close(). If Serialize throws, Close is never reached. This can happen with a non-serializable field or an IO error. The handle leaks until finalization, and the next attempt to open that path can fail. Wrapping the stream in a using block disposes it on every path. I prefer that to a hand-written try/finally because it is shorter and gives the same guarantee.

OnSaveStarted is still called before the file is opened. OnSaveFinished still runs after the block, so it is skipped when serialization throws, same as today. A test should make serialization throw, then check that the same path can be opened again. The load path probably deserves the same treatment, but that still needs a look.